The slip-generation code in BoletoDLL is full of conversions that do nothing. List parameters are split on Convert.ToChar(";") rather than a plain ';' character. Values that already have the target type are wrapped in Convert.ToString, Convert.ToDecimal or Convert.ToDateTime. A constant string literal gets .Trim() called on it. This noise hides the conversions that really parse caller input and makes the code harder to review. Please clean it out of the files that build slips, and keep the output exactly the same: same split results, same cedente fields, same amounts and protest dates.

Each slip routine takes several ';'-separated strings (document numbers, nosso número, dates, amounts, sacado data) and splits each one with Split(Convert.ToChar(";")). Later it copies cedente data into the component, sets the title's amount and, when protest is configured, computes DataProtesto. Along the way it calls Convert on values that already have the right type. Boleto.Cedente.Convenio and CodigoCedente get Convert.ToString(CedenteConvenio). Titulo.ValorDocumento gets Convert.ToDecimal(valorBoleto). DataProtesto is built from Convert.ToDateTime(datavenc).AddDays(Convert.ToDouble(diasProtesto)). BFR.SoftwareHouse is set to a literal followed by .Trim().

The cause is plain leftover defensiveness, not a bug. Convert.ToChar(";") parses a one-character string at runtime to produce a char that could just be written as ';'. The identity conversions only compile to no-ops, or to calls that return their argument unchanged. That only holds if the types line up, so I need to confirm them before removing anything. CedenteConvenio, and CedenteConta in the Banrisul branch, have to be strings. valorBoleto and the matching vlrBoletoValor and BoletoTitValorTitulo have to be decimal. datavenc has to be a DateTime. diasProtesto has to be an integer type that converts implicitly to double for AddDays. If any of these were something else, dropping the wrapper would fail to compile rather than change behaviour silently, so the compiler backs up the type check. Convert.ToString on a string returns the same reference, including null, so the cedente assignments stay identical.

I am deliberately leaving alone the conversions that do real work. ValorDespesaCobranca, ValorMoraJuros and ValorDesconto still go through Convert.ToDecimal from their double intermediates (dbVlrAcrescimos and the like). Those change type, and rewriting them risks rounding differences, so they stay. I also considered moving to a shared split helper or to StringSplitOptions, but that would change semantics. The comments spell out the current rules: empty entries are kept, an empty string still yields one entry, and a trailing ';' produces an empty item that later fails conversion. Splitting on the char ';' keeps every one of those rules.

On edge cases, "a;;b" still gives three items and "" still gives one empty item. The count still comes from BoletoNumDocumento, and the shorter-list failures still happen in the same places. In one routine the splits sit before the try, and per its comment a null list throws straight to the caller. In another they sit inside the try and a failure returns false. Neither placement moves. The SoftwareHouse literal has no leading or trailing whitespace, so removing .Trim() leaves the stored text unchanged. The protest condition, diasProtesto > 0 together with BoletoTipoDiasProtesto < 3, is untouched. Only the date arithmetic inside it gets simpler.

The same cleanup belongs in every file that repeats this pattern. That covers the split blocks, the Convenio/CodigoCedente assignments including the Banrisul (bank 41) branch that uses CedenteConta, and the ValorDocumento assignments. A few sibling routines likely need the same treatment, and a search for Convert.ToChar(";") and for Convert.ToString(Cedente should find them.

A test should pin down that behaviour is unchanged. For a given set of inputs, the split arrays should have the same lengths and contents, including empty and trailing entries. Cedente.Convenio and CodigoCedente should equal the input, and for bank 41 Convenio should equal CedenteConta. ValorDocumento should equal the parsed amount exactly. DataProtesto should equal the due date plus diasProtesto days, and should stay unset when BoletoTipoDiasProtesto is 3 or more.